The grid editor's method names for rows and columns are swapped. The method that inserts a blank row at the current cell's row is named as if it inserts a column. The column inserter carries the row name, and the same swap holds for the move methods and their link-repair helpers. The buttons work, but only because each one calls the oppositely named method. That makes the code misleading to read and easy to break. I want every method named for what it actually does, with each button still doing exactly what it does today.

In the grid-data class, the method called InsertEmptyColumn works on rows. It reads `this.GridView.CurrentCell.RowIndex`, its comment says 挿入する行 ("row to insert"), and it ends by calling RepairInsertColumnLink with a row number whose parameter is named `gyounum`. The method called InsertEmptyRow works on columns. It reads `ColumnIndex`, its comment says 挿入する列, and it calls RepairInsertRowLink with `colnum`, which lands in a parameter named `retunum`. The move methods have the same problem. ColumnMove is documented as UpOrDown, takes `isup`, and moves `tatenum` (vertical) between `tate1` and `tate2`. RowMove is documented as RightOrLeft, takes `isright`, and moves `yokonum`. Each one calls a repair helper whose name is swapped in the same way.

The behaviour is correct today only because the form handlers cross over. F_InsertRowButton calls InsertEmptyColumn, F_UpButton calls ColumnMove(true), F_LeftButton calls RowMove(false), and so on. The names are simply wrong. The logic is not. So I don't want to touch any method body. I only want to swap the names so that each one matches its comments, the index it reads, and its parameter names.

I could instead rewrite the handlers so the button names match the current method names. That would leave the grid class still lying about what its methods do, so I reject it. Renaming at the definitions is the right fix. The cost is that every caller has to change with it. I will swap all four pairs: InsertEmptyRow/InsertEmptyColumn, RepairInsertRowLink/RepairInsertColumnLink, RowMove/ColumnMove, and RepairRowMoveLink/RepairColumnMoveLink. Inside the grid class I also update the internal calls, so that InsertEmptyRow calls RepairInsertRowLink and the rest follow the same pattern.

Because this is a pure two-way swap, the compiler will not catch a caller I miss. Every old name still exists with a compatible signature, so a stale call compiles fine and quietly does the wrong operation. In the form handlers, insert-row, insert-column, up, down, left and right each need to switch to the other method. The direction arguments must stay as they are: true for up and right, false for down and left. I should also search the rest of the project for other references, such as menus or keyboard shortcuts. That needs an explicit look, since the build will not flag them. The XML doc comments above the methods already describe the correct behaviour, so they can stay.

For testing, the important thing is that user-visible behaviour stays the same. Pressing insert-row should add an empty row at the current row index, and insert-column should add an empty column at the current column index. Up and down should move the selected cell's row, and left and right should move its column. In every case the inter-page links should be repaired the same way as before. A good check is to run each button on a grid that has links and compare the result before and after the rename.